Translators edit language.xml to change the main window's captions, but an edited caption, such as the manifest label or the Home menu item, does not reliably appear when the application next starts. Captions changed in language.xml should show on the next start so localisation works without rebuilding.

The only change is a new test and its using directive in this test file. That suggests the fix is elsewhere, or already there and now only needs to be pinned down. The flow I want to lock in: on a first start with no language.xml under FileUtil.ApplicationPath(), constructing FrmMain writes the window's captions to that file. A later FrmMain reads them back and applies them to controls and menu items. I still need to check how FrmMain loads captions, and whether anything cached in memory could hide an edit made between two constructions in the same process.

The test deletes the file, builds and disposes a FrmMain so the file is created, then replaces ">Manifest<" with ">Stops<" and ">Home<" with ">Start<". On a second FrmMain it asserts that the private label lblManifestD, reached through Ui.Field<Label>, reads "Stops", and that frm.Menu.MenuItems[1] reads "Start". That covers both a control and a menu caption. It needs System.Windows.Forms for Label, and a finally block that deletes the file so other tests start clean.